The UI job tests for the calibration application only cover starting the app, choosing the built-in module and connecting. Each test always runs against the default sensor bus, so nothing checks the address-conflict workflow. That workflow is a main user journey and is easy to break. It starts with scanning a bus where two sensors share an address. It then shows one row per sensor and per conflict, detects the conflict, and resolves it by serial number. The uijobs1 test class needs to be able to start against a chosen sensor setup, including an extra ad-hoc sensor line. It also needs end-to-end coverage of the scan and conflict-resolution jobs.

Today UiJobs1Tests builds its AppHarness in a field initializer as new AppHarness("uijobs1"). Every test therefore gets the default bus, which the harness resolves to "sensors.txt" when no sensors are passed. The first two jobs only open the built-in module and connect, so that was fine. The conflict jobs need a bus where two sensors answer at the same address, and a field initializer cannot choose that per test.

I plan to make the field a plain assignable AppHarness and add a Start(params string[] sensors) helper that builds it with the given sensors. Each existing test calls Start(), which keeps the default bus. A second choice would be separate test classes per bus. That splits the jobs file for no real gain, so I am not taking it. Dispose still disposes app. Job 2 reads the echo registry flag before it calls Start, so if that read throws, app is still null when Dispose runs. Job 2 also needs Start inside its try block, because it saves and restores the echo registry flag around the run. The connect sequence is four steps: click the app name, pick the USB port type, pick the harness PortName, click connectButton. Job 3 and Job 4 both repeat it, so it goes into a Connect helper. Job 2 keeps its own inline copy.

The harness has to change with this. Its RunBus mapping only resolved names under the stubs folder when sensors were passed explicitly. I need it to resolve the default too, and to let a raw sensor line such as "7; CTZ00007; …" pass through unchanged when no file by that name exists. Click also needs a Control overload, because Job 4 clicks a cell control taken from the sensor list. The combo-box Set should list the available items when a value is missing, so a bad serial number fails with a readable message.

Job 3 starts on "sensors-conflict.txt" plus one extra CTZ sensor at address 7. After scanning, the third column of sensorListBox, sorted, should be exactly "1", "2", "7". That pins one row per distinct address, with the conflict folded into a single row rather than duplicated. There must be no messages and no errors.

Job 4 scans the conflict bus and clicks the cell at row 1, column 5, then runs detection. It checks that stepListBox contains the formatted conflict message for address 1. Then it switches to manual resolution, picks serial CTZ00002, assigns address 5 and validates. The test should pin exactly one success message. After going back, the serial and address pairs should be "CTZ00001 1", "CTZ00002 5" and "ODO00001 2", with no errors. Screenshots after scanning in Job 3, and after detection and after going back in Job 4, help diagnose failures. The cell index 1, 5 depends on row order after the scan, which I should confirm against the stub file.